Removing vertices from meshes duplicates the whole undo-and-rebuild sequence that the polygon editing path already runs. Any fix to that sequence has to be made twice, and the two copies can drift apart. Vertex removal should share that one path and behave exactly as it does now.

The vertex removal method builds a table from each mesh to its selected vertices. It then opens a temporary undo key named "Remove vertices" over the table's meshes and calls Util.RemoveVertices per mesh. For each changed mesh it sets meshNotUpdated, calls UpdateMesh and marks the mesh transformed. It confirms or unconfirms the key depending on whether anything changed, flags the selection as changed and redraws all views. The polygon-based edit path does the same sequence after gathering its own table.

I'm taking that sequence out into a private EditMeshes(description, table, edit) helper, where edit is a Func<Component, ArrayList, bool>. The polygon path calls it, and vertex removal becomes one call passing an anonymous delegate that forwards polygonRemoveAllowed to Util.RemoveVertices. The early return on an empty table moves into the helper, so no undo entry is recorded when nothing is selected. A test should check that removing vertices still makes exactly one undo step and that an empty selection or a no-op removal leaves no confirmed key.